Two geometry helpers give wrong results. Fitting a 2D box to a new width-to-height ratio while keeping its area produces the wrong height. Flipping a cube along a dimension does not correctly refresh the cube's stored sizes. Separately, the triangulation code never releases memory: sort vectors, polygon point arrays, lines, the bricks of a wall loop and point-list buffers are all left allocated. The aim is correct box fitting and flipping, and an engine that returns its memory, so that long or repeated triangulation runs stop growing without bound.

In AreaFit2d the area is taken as whd[0]*whd[1], and newY is currently sqrt(area*newWdivH). If W/H is r and W*H is A, then H is sqrt(A/r), not sqrt(A*r), so the fitted box gets the inverse aspect. Dividing fixes it and keeps the SMALLEST_FLOAT guard against a zero result. FlipCubeDim swaps OriginPt and EndPt for any dimension but then calls SetBoxWH. That helper is probably meant for two dimensions, so a flip of the third axis leaves whd stale. Calling SetCubeSz, which I take to recompute every extent, is the fix.

The release routines are empty shells. FreeSortVect, freepoly and line_free clear fields or return null without deleting anything, and plist_destroy never deletes Space->pt. The wall-loop teardown just walks next pointers. I am adding delete calls in place, not a separate cleanup pass, because each routine already knows exactly what it owns. The other routines that release these structures get matching deletes at the same time. FreeSortVect needs a null check and must free Vec->Vect before Vec. freepoly already tests points for null. In the ring walk I save the next pointer in ret before deleting the vertex. The loop then compares against loop_wall's address only after loop_wall itself is freed, which is fine as long as nothing reads through it later. I still need to confirm that ret is declared as a brickT* in that function.

PopLine elsewhere also starts freeing bricks, so I must check that no brick is freed twice. Tests should confirm that AreaFit2d keeps the area and gives the requested ratio, that a third-axis flip updates whd[2], and that repeated runs hold memory steady.